Several local variables have names that mislead the reader. In the explorer-start lookup, a variable called `explorer` actually holds the current session ID. The processor-busy calculation uses single-letter names `i`, `k` and `u` for idle, kernel and user times. The code should read clearly so that later edits don't misinterpret what these values mean. Behaviour must stay exactly the same.

This is a readability cleanup. In BootProbe, the fallback path that finds the earliest explorer.exe start stores `Process.GetCurrentProcess().SessionId` in a variable named `explorer`. That reads as if it were a process or path, not a session number, so I'll call it `sessionId`. ProcessorBusy fills `i`, `k` and `u` from GetSystemTimes. The comment "Kernel time includes Idle" only makes sense once you know which letter is kernel. Renaming them to `idle`, `kernel` and `user` makes `total = kernel + user` and the delta against `_lastIdle` self-explanatory. I'll realign the trailing comment. The same pass touches other files with similar misnamed locals, such as `seen`, `command`, `previous` and `onTheDays`.

The renames are pure. The arithmetic, the `_lastTotal == 0` first-call check, the `dTotal > 0` guard and the clamp to 0..1 all stay as they are. No fields change, only locals, so nothing outside the method is affected. No new test is strictly needed. Existing checks that ProcessorBusy returns null on the first call and a value within 0..1 afterwards should keep passing unchanged.